The treatment-plan chart screen breaks in several ordinary situations. It can fail on opening before any patient is chosen. Choosing a plan entry that doesn't match anything, or clearing the plan box, makes it throw. Plan dates are read and shown according to the machine's culture, so on some systems plans are not found or their labels are cut wrongly. Deleting a plan can hit the wrong patient. The patient search matches the wrong way and leaves nothing to pick. Saving through the "save" dialog writes the tooth paths into a separate, unlinked row. The screen should work reliably for any patient, date format and selection state.

Right now detilspation_Load fills the patient list and then, for users without "13" or "Full", preloads the latest Act image for each tooth. The per-tooth lookup takes the patient id by cutting comboBox1's text at " (". At load no patient is chosen, so IndexOf gives -1 and Remove throws. I'll move the preload into its own method, acts. It also returns early when comboBox1's text has no " (". Load calls it, and comboBox1_SelectedIndexChanged calls it after lap, so the preload happens once a patient exists. The undo handler reads x, which starts as null. Starting it as "" keeps undo from handing a null path to a tooth.

Dates are the second cause. lap parses dateTimePicker1.Text with TryParse and formats the query date with the current culture. It builds the comboBox2 labels by chopping the last 9 characters off the culture's date string, which gives things like "3/5/2020 12". fill then sends that label back as @date, and the tname lookup sends the picker's display text. I'll read dateTimePicker1.Value directly and format every date as yyyy-MM-dd with CultureInfo.InvariantCulture. That keeps it Gregorian and the same on every machine. The label then holds exactly the string fill will send. I chose a fixed invariant format over more careful culture parsing because the value only has to round-trip between the screen and SQL Server.

fill also assumes too much. With no " (" in comboBox2 it throws, and comboBox1_SelectedIndexChanged deliberately clears that text before calling it. With no matching rows, tb.Rows[0] throws too. Both cases should leave the cleared chart alone, so I'll add early returns after the boxes are reset. In buttonX3 the week paths go into a brand-new pdfdr row. That row isn't tied to the header, and it's written even when no patient is selected. buttonX4 already updates the header row. I'll do the same here: UPDATE by id with tb3.Rows[0][0], which is probably the new header's id. I'll also move the statement inside the comboBox1 check so nothing is written without a patient.

The plan grid reload sits at the end of buttonX4. I'll pull it out into plans(id). Then buttonX4 can refresh both the plan list and the grid after saving, and a patient change can show that patient's grid. The delete handler takes SelectedIndex + 1 as the patient id, which is only right when ids run without gaps. It then rewrites comboBox1's text with the same guessed id to force a reload. I'll parse the id from the " (" prefix the way the rest of the form does, and just call comboBox1_SelectedIndexChanged after the delete, inside the branch where a patient exists.

The search in buttonX2_Click_1 reads listBox1.Text right after clearing listBox1. Its LIKE is also reversed: the typed text is matched against name+'%'. I'll capture comboBox1.Text first and match name against @name+'%'. I'll refill comboBox1 with "id (name)" entries in the same loop as listBox1, so the two lists share indexes. A new listBox1_SelectedIndexChanged then sets comboBox1.SelectedIndex, and the normal patient-change path loads everything. Wildcards typed by the user will act as patterns. That seems acceptable for a name search.

Tests should cover these cases. Opening the form with no patient must not throw. Picking a patient with no Act rows should leave empty teeth. On a non-Gregorian or non-US culture, a saved plan should appear in comboBox2 as yyyy-MM-dd (tname) and load its teeth. Clearing comboBox2 should just clear the chart. A dialog save should leave one pdfdr row holding both the header and the week paths. Deleting should affect only the patient whose id is in the text, even when ids have gaps. Searching "Ali" should list "Ali Hassan", and picking it should select that patient.